LocationInfo redeclares the same four fields that StackFrameItem already has: ClassName, MethodName, FileName and LineNumber. The two copies can drift apart. I want the call site to be a stack frame itself, so the shape is defined once and code can treat both alike.

Today LocationInfo is a standalone serializable class. It declares its own ClassName, MethodName, FileName and LineNumber, all strings, plus a StackFrames array of StackFrameItem. StackFrameItem declares those same four properties. The duplication is the whole problem. The call site is conceptually just the topmost frame, and having two copies means any change to what a frame records has to be made twice. A LocationInfo also cannot be passed where a StackFrameItem is expected.

I will make LocationInfo derive from StackFrameItem and keep only StackFrames on it. I prefer inheritance over holding a StackFrameItem as a nested property, because that would change the property paths for existing callers. Inheritance keeps the same property names on LocationInfo. Both classes stay [Serializable]. The base class is now declared first so the file reads in order. This mirrors the generic base-class cleanup being done for the enum mappers. A serialization check should confirm that LocationInfo still round-trips the four inherited fields and StackFrames. Any consumer that reflects over declared-only members probably needs a look.